The sample controls' InitializeComponent methods, starting with the SpecialValues axis sample, do not look like ordinary Windows Forms designer code. They build a shared local AnchorStyles value and add child controls through a single AddRange array. That makes them awkward to open in the Visual Studio designer and inconsistent with the generated style readers expect. I want these methods back in the standard designer form, with the same layout, the same anchoring and the same set of child controls, so the samples stay editable in the designer and easy to follow.

In the SpecialValues sample, InitializeComponent declares a local, topRight, as AnchorStyles.Top | AnchorStyles.Right. It assigns that local to cmbMarker.Anchor and prpSpecialValueMarker.Anchor, then registers all three children with one Controls.AddRange call over a Control array. The Windows Forms designer serializer usually expects each property as a direct assignment with its own expression. It also expects one Controls.Add per child. A hand-shared local and an array initializer are the kind of thing it probably rewrites or chokes on. So I'll inline the anchor expression at each use and drop the local.

I'll replace AddRange with individual Controls.Add calls in the same order: prpSpecialValueMarker, then cmbMarker, then chartWinControl. Order matters because the position in the Controls collection sets z-order and docking precedence. Keeping it identical means the runtime result doesn't change. Anchor values are the same bitwise combination, so resize behaviour is unchanged too. Locations, sizes, tab indices and the SelectedIndexChanged hookup stay as they are.

The same pattern appears in the other sample controls: LegendPosition, ChartColors, TicksAndGrid, LogarithmicAxis, LabelDirection and likely more. I'll apply the identical rewrite there, inlining every anchor and preserving each AddRange's element order. There's little to unit-test here. A useful check is that each sample still loads with the same Controls order and that the anchored controls still have Top | Right. Opening each one in the designer without errors is the real confirmation.